Tie-game box score reports crash when a goalkeeper cannot be resolved. If the lookup for either team's keeper comes back empty, the draw line and the goalkeeper-decision marking dereference a missing player. An unknown keeper should simply leave the stats suffix blank, and the report should still render.

Right now FormatPlayerCompetitionStats calls player.CompetitionStatistics.FormatGkWinsLossesDraws(0, 0, 1) directly. A null player throws here, even though FormatGoalkeeper next to it already goes through FormatIfNotNull. GetPersonOrDefault gives null for an unknown goalkeeper, so the tie formatter can be handed null. I'll wrap the stats call in FormatIfNotNull too, so both helpers behave the same. That should give an empty string, and WithPrefixAndPostfixIfNotEmpty then adds no " (" and ")". Adding null checks at each call site instead would spread the guard around. The formatter already has the right idiom.

The same null reaches the report code. The goalkeeper-decision lookups dereference homeGoalkeeper.Id and awayGoalkeeper.Id, so they need ?.Id, which leaves an unknown keeper matching no entry. The Draws++ increments need guarding as well. A test should cover a tie where one keeper is unknown. It should expect no exception, no parenthesised suffix and no decision marked for that keeper, while the known keeper still gets 2-1-1 style output and a draw.